The data layer's command history code has accumulated clutter that makes it harder to read and maintain. The undo and redo routines build up a list of commands that nothing ever reads, and the modify-log accessor spells out fully qualified type names. I want this tidied so the intent is obvious, with no change to undo/redo behaviour or to what the modify log returns.

Right now, when undo runs, it peeks the top command's CmdFlag and pops commands off undoStack in a loop. For each one it calls Execute(cmd, false), pushes it onto redoStack and also adds it to a local cmdList. Redo mirrors this with Execute(cmd, true) and undoStack. Nothing reads cmdList after the loop, and it is not returned, so it is dead allocation. Dropping it in both methods leaves the Execute calls, the stack transfers and the ModifyFlag decrement or increment exactly as they are. GetModifyLog spells out Pritatro.CommonTool.DL.Interface.ModifyInfo in its return type and in its local list. I'll shorten that to ModifyInfo and collapse the declaration to one line. It still copies log into a new list, so callers keep getting a copy, oldest entry first.

For the short name to compile, the Interface namespace has to be in scope here. I still need to check whether this file already imports it, and add the using if it doesn't. The same kind of cleanup makes sense in the related DL classes: qualified ModifyInfo and ISet names, one-use temporaries, a redundant cast to object, and a fully qualified LogManager call. A test should show that undo followed by redo restores state and ModifyFlag across a multi-command group, and that GetModifyLog's order and copy semantics are unchanged.